In the two teacher-side command handlers of the teaching view model that open an answer sheet by id, the local variable that holds the looked-up answer sheet is called `aw`. That name says nothing about what it holds. Anyone following how the sheet flows into the grading editor, the read-only editor or the mutual-evaluation pages has to stop and work out what `aw` means. The handlers should read clearly, with the variable named for what it is. Behaviour must stay exactly as it is today.

Both handlers work the same way. Each takes the command parameter, turns it into an id string and finds the matching item in `TeachingManager.AnswerSheetsByTeacher` with `FirstOrDefault`. If nothing matches, it returns. Otherwise it branches on `IsMutualEvaluation`. The first handler opens `TeachingEditViewModel` with `true` for grading, or `MutualEvaluationCheckViewModel`. The second opens `TeachingEditViewModel` with `false` for read-only viewing, or `MutualEvaluationResultViewModel`. In every case the page is shown through `UIManager.ShowPageAsync`. The only problem is the local name `aw`. It is unclear where it comes from, and it hides the fact that the value is an answer sheet taken from the teacher's collection.

I am renaming it to `answerSheet` in both methods. That matches the collection it comes from. It also makes the `ImageToken` and view-model constructor arguments obvious to read. I thought about a shorter name such as `sheet`. I decided against it because the full name is consistent with `AnswerSheetsByTeacher`, and the methods are short enough that the length costs nothing. I am not extracting the shared lookup-and-null-check into a helper. The two handlers open different pages, and merging them would go beyond a readability fix.

The variable is local to each method, so no other file should need to change. I will make sure every use is renamed, including the null check, the `IsMutualEvaluation` test and all four constructor calls, so nothing still refers to the old name. The existing comments stay as they are. They already describe the lookup and the true/false editor flag correctly. No new test is needed, because behaviour does not change. If tests already exist, they should still confirm three things: an unknown id does nothing, a non-mutual sheet opens the editor in the right mode for each command, and a mutual sheet opens the check page or the result page respectively.